In the item search on the sales and order screens, if a user double-clicks a row and then picks a similar item in the similar-items dialog, the line is entered with the similar item but with the barcode, price and description of the original row. FILTRO B picked in place of FILTRO A ends up priced and labelled as FILTRO A. The chosen similar item should go in with its own barcode and its own price.

Right now, after the selection in the search grid, itemSelecionado can be a different item from the row's, because the user may have swapped it in the similar-items dialog. The code still calls ExibirItemCodBarra with the new idItem and the row's xcolIDCodBarras. It also fills txtValorUnitario and txtSubtotal from the row's colPreco and txtLocalizar from colDescricao. That combination is the bug: the row's barcode id, price and description belong to the row's item, not to the substitute. My fix compares itemSelecionado.idItem with the row's colIDItem. When they match, the row values stay as they are. When they differ, I pass itemSelecionado.idCodBarras and set the price from itemSelecionado.Preco formatted "N2", and I leave the description field alone rather than writing the original item's description into it. Setting txtValorUnitario still raises TextChanged, so subtotal and total recalculate either way.

The same flaw is copied in the sibling screens and dialogs. One uses txtDescricao. Others overwrite itemSelecionado.Preco with the grid price, and those must apply it only when the id matches and otherwise show the similar item's own price. I change them all in the same way. The test should drive each search on frmAtendimento2 and frmAtendimentoAutoCentro, both the inline search and the dialog. It double-clicks FILTRO A's second barcode, picks FILTRO B, and asserts that the line carries FILTRO B's barcode and its 45 price, not FILTRO A's second barcode or the row's price.